Several of the UI test classes each keep their own small private helper that takes the main form's active editor and loads a given text into it. ScriptTests calls it Document, MenuTests calls it EditorWith, and the print tests repeat the two calls inline. The same logic is copied under different names, so a reader has to check each copy to see it does the same thing, and any change to how tests seed an editor would have to be made in several places. The tests should get this setup from one shared place, with unchanged behaviour.

Right now ScriptTests has a private static Document(form, text). It calls form.GetActiveEditor(), then LoadFromString(text) on the result, and returns the TNotePad. It is used in OpenedScriptRunsAndBecomesRecentScript0, in the compiled-script test, in ScriptWithASyntaxErrorRunsNothing, in ScriptObjectsShowDialogsAndControls and in ARunningScriptBlocksAnother. MenuTests has the same body under the name EditorWith, plus a wrapper Item that only forwards to TestRun.Item. The print tests call form.GetActiveEditor().LoadFromString(...) directly. OptionTests carries its own thin wrappers too: AnswerDialog over TestRun.Answer, and ProgramIni, which only builds a TMemIniFile from TestRun.ProgramIni.

The fix is to move the helper into TestRun, which already holds NewMainForm, Item, Answer and MakeFile, and to name it EditorWith. I pick that name over Document because it describes the result better, and because Document is also the name of the object that scripts see in these tests, so using it for a helper is confusing. TestRun needs a using for NotePad to see TNotePad. The helper should be internal static so that every test class in the assembly can reach it.

I also considered keeping the per-class helpers as one-line forwarders to the shared method. I prefer to delete them, because thin wrappers like Item and AnswerDialog are the same kind of duplication. OptionTests will call TestRun.Answer and TestRun.Item directly and build the ini in place, and then it no longer needs its System.IO and System.Reflection usings. The print tests can call EditorWith and ignore the editor it returns.

There is no behaviour to pin down beyond what the existing tests already check. Every call site should load exactly the same text into the same active editor as before. In particular, the empty-string cases in the script tests still load an empty document, and the print preview test still reloads text into the same editor between its two assertions. Passing the existing tests unchanged is the check. I should also compile the whole test project to make sure no class still uses a removed private helper.